The shared static fields in the Functions class have meaningless two-letter names such as bq, bp, ca, ay, bk, bm, bl, br, bx and bz. Readers have to look up the declaration comments to learn what each one holds, whether that is the trim character set or the String2Symbol upper-casing switch. Give them descriptive names so the string, symbol and static-init code reads on its own, with no change in behaviour.

Right now the Trim family, MBAllTrim, MBTrim and the float-padding path all trim with bq, which is the single-space array. The String2Symbol case setter swaps bp and returns the old value so the caller can restore it. The only hint about what these fields mean is the trailing comment on each declaration, and one comment even says "the leading characters in bq". I want the names to carry that meaning, so I am renaming the fields in the shared-fields region to match their comments: bq becomes trimBlanks, bp becomes implicitSymbolUppercase, ca becomes usNumberFormat, ay becomes dictSetting, and so on. The initializers stay exactly as they are, including bp's default of true.

Because this is a pure rename, every use across the partial class has to move with it: the trim helpers in this file, the padding code, the en-us formatter, _SetDict, and the Monitor-guarded static-local init flags. I also have to update the comment that names bq. I'll search the project for any leftover references, because the fields are internal and could be used elsewhere in the assembly. Tests should pin down that trimming removes only spaces, that the setter returns the previous value, and that implicit uppercasing still defaults to on.